In the order dialog (dlgPedido), the routine that fills a concept row from article data needs a quantity and a source column on every call. Callers that only want to drop an article into a row must still pass placeholder values. Both should be optional, defaulting to empty, matching the other detail forms.

Today dlgPedido's AsignarDatosFilaConceptos takes Fila, DatosArticulo, Cantidad and ColumnaOrigen, all required. The routine sets the row's Tag to NArticulo and fills the reference and article name from the article data. Sibling forms (frmDetalleEmbarque, dlgDetalleAlbaranSalidaP) are moving to signatures with Cantidad and ColumnaOrigen both optional and defaulting to "". That way a caller can fill a row from just the row index and the article. I keep the same defaults here so the helper reads the same across forms. I do not add an overload, because it would duplicate the body for no gain.

Existing calls that pass all four arguments keep working unchanged. The edge to check is how the body treats an empty Cantidad and an empty ColumnaOrigen. Probably an empty quantity should leave the row's current quantity alone, as the comment in frmDetalleFacturaEntrada describes for its version. I still need to read the rest of this body to confirm that, because a conversion of "" could throw. A test should call the routine with only the row and the article, then check that the row fills in and that the existing quantity stays the same.